The DOJO card-payment result states are now defined once in the shared models. The charge flow on this page and the connection check in the main layout still use the old state names, so they no longer compile. Both need to read the shared states again, with the same meaning as before.

This page checks `resultadoDojo.Estado` against `DojoEstado.OK` and stops with an error notification on any other state. After that it has a branch for `DojoEstado.Cancelada`. The shared `DojoEstado` only has `Exito`, `Fallido`, `Cancelado`, `Timeout`, `NoSoportado` and `NoExiste`, so neither old name exists anymore. I map `OK` to `Exito` and `Cancelada` to `Cancelado`, which keeps each check's meaning. I could add aliases or keep a local enum instead, but that would bring back two sources of truth for the same terminal result, and the point is to have one.

The main layout needs the same update. Its success case becomes `Exito`, its three error cases become `NoExiste`, `Timeout` and `Fallido`, and cancel becomes `Cancelado`. Other users of the old names probably exist and still need a search. The cancel branch on this page comes after the early return for every non-success state, so it probably never runs. That is worth a separate look. A test should check that a success result moves on to invoicing and that a failed or cancelled result stops before any invoice is built.